Repair delivery only ever saves two payment rows to Collection: the advance as 'OR' and whatever is left as a single cash 'C' row. Any cards, cheques, bank payments or savings chits the counter enters on the screen are lost, and the chits are never marked as used against the bill. Order delivery already saves all of these correctly. Repair delivery should save its tenders the same way, so that the bill screens' show, print and delete see the real payments and a chit cannot be redeemed twice. Order delivery must keep saving exactly what it saves today.

Order delivery's save builds its payment list inline. From LstCollection it takes account, amount, flag and receipt/issue from subitems 1 to 4. From LstCreditCard and LstBank it takes subitems 8, 2, 10, 3, 4 and 1, which end up as account, amount, flag, receipt/issue, number and bank. Each LstChit row becomes a 'CH' row, and its SavMaster record gets OnLineAdjt='Y' plus the branch, RecIssNo and RefNo, but only where OnRefNo is still 0. A positive advance adds an 'OR' row on the cash account. Every row with a nonzero amount then goes into Collection with BillType 'OD' and ProjectCode 4, the bank going into Remarks1. Repair delivery has none of this. It writes 'OR' for the advance and 'C' for Total - Advance, and skips either one when it is not positive.

The need is for repair delivery to write tenders exactly as order delivery does. Copying the block a second time would leave two readers of the same subitem layout that could drift apart. So I am moving the logic into the shared conset module as one routine. It takes the open command, the four list views, a list of extra rows (account, amount, flag, receipt/issue), the bill type, and the column and value tails. Order delivery's differences are ProjectCode 4 and 'OD'. Repair's are TCusCode, OrderNo and 'RE'. Both fit in those tails, so the column list does not need a flag per caller.

The routine runs on the caller's command. That brings a parameter problem. Order delivery currently declares @Flag, @ChqNo, @Remarks1 and @SavNo itself, and other forms may already use names like those. So the routine adds its own @PayFlag, @PayRecIss, @PayChqNo, @PayBank and @PaySavNo, and removes them at the end so the command stays usable afterwards. In order delivery I drop @Flag, @ChqNo, @Remarks1 and @SavNo from the declared list. @RecIss stays, because it is still in that list. The command still has to carry @Updated, @YearControl and @Node_Id for the SavMaster update.

For repair delivery the advance goes in as an extra 'OR' row on CashCode. The cash balance is added as a 'C' row only when all four lists are empty, so a screen with no tenders saves what it saves now. The old loop skipped a balance that was zero or negative. The routine skips only a zero amount, so I need to check whether Total can fall below Advance on that screen. Repair passes Val(TxtRecIssNo.Text) as the receipt number for the chit marking.

Order delivery gets slightly reordered. The chit SavMaster updates now run after the advance's OutStanding insert instead of before it. The Collection rows keep their order: tenders, cards and bank, chits, then the advance. All of it stays inside the one transaction, so I don't expect the reordering to matter. I also update the repair save's summary comment to describe the new payment handling.

Tests should pin down several things. An order delivery with cash, a card, a cheque, a chit and an advance must produce the same Collection rows, columns and SavMaster marking as before. A repair paid partly by card must get a card row and no 'C' row. A repair with nothing entered must get the cash balance, plus 'OR' when there is an advance. A chit already carrying an OnRefNo must be left untouched. Finally, the command must still run the later JewelOrder update without parameter errors.